Several names in the codebase say something other than what the value holds, and that misleads anyone reading the code. A Vector2 called textPos in the cup-name drawing code holds the measured size of the text, not a position. The naming should be cleaned up so each name says what it holds, with no change to how anything behaves or looks on screen.

In both places where cup names are drawn, the code calls Font.MeasureString on the cup name and stores the result in textPos. It then uses that value's X and Y to right-align the name 4 px left of iPosX and to sit its bottom on the row line at iPosY + index * ySpacing. MeasureString gives a size, so the name textPos is simply wrong. The value that really is a position is title. I'll rename textPos to textSize in both places and leave the arithmetic exactly as it is, so the drawn output is the same.

This is part of a wider clean-up of misleading names. The acc fields that act as velocities become velX, velY and velZ, and GetHeight, which returns a bool for whether a point is over the track, becomes IsOnTrack. Every caller of those members has to be updated at the same time, including gravity, shadows, respawn and reset code. The textPos variables are locals in this file, so renaming them touches nothing outside it. No new test is needed. A build check plus a quick look at the cup screen should confirm the names still line up as before.